The Oracle grant factories that emit the SEQUENCE keyword (KEEP SEQUENCE, SELECT ANY SEQUENCE) no longer build. The shared ANSI keyword enum's SEQUENCE member was renamed to Sequence_, so the old name fails to resolve. These factories need to build again and still emit SEQUENCE.

Today the keep-sequence and select-any-sequence grant factories pass Miberia.AnsiSql.AST.Keyword.Sequence to SqlEmit.Instance.Keyword. In the shared ANSI keyword enum that member is now Sequence_, probably because a plain Sequence collides with the generic Sequence<…> type used across these AST files. Only the trailing underscore differs. The same sweep touches bare Keyword references, which become Ast.Keyword, and the paren punctuators LParen/RParen, which become Lpar/Rpar. So I only point these call sites at the new member name. Aliasing the old name back in this project would hide the rename and drift from the other files being updated the same way.

I am not changing what the factories emit or how comments are handled: each keyword still receives the same comments value. Other callers of Keyword.Sequence elsewhere probably need the same fix and still need a look. A test should pin down that both grants still render SEQUENCE in the right position after KEEP and SELECT ANY.